When a purchase order is imported, the timestamps are written to the wrong header. ModifyDate and CreateDate get set on the sales order header, and the new purchase order header is saved with no dates. Saved purchase orders need correct create and modify dates.

After LoadPoHeader succeeds, the import either generates a new PO number or reuses one, creates the detail rows with CreateNewPoDetail, and then sets ModifyDate and CreateDate to DateTime.Now on bSoHeader before calling GlobalPM.Remote.SaveChanges(). The comment above says the header built by CreateNewPoHeader is reached through bSoHeader. If that header is really held in bPoHeader, the stamps land on whatever bSoHeader happens to point to. That could be a leftover sales order, which then gets re-stamped, or it could be null. Meanwhile the purchase order header goes out without dates.

The fix is to stamp bPoHeader and to correct the comment. I'm not routing the PO through the sales order field, even though the newSoNum reuse hints that the fields are shared. I still need to check that CreateNewPoHeader actually assigns bPoHeader on every path, including when CheckExistingPurchaseOrder is false. A test should import a purchase order and then assert two things: the PO header has both dates set, and no sales order header is touched.